The UI tests for the start screen are slow and fragile. When the app starts, it runs an update check over the network. In the test environment that check can sit waiting for a long time before its message comes up, so each test eats much of its time budget and the generous limits hide real hangs. The tests should get the update check's outcome quickly and predictably, and fail sooner when something truly stalls.

Right now the setup runs the install script against a temp drive, sets FENMEVIK_DRIVE, and turns off forpc. Nothing controls where the startup update check goes. So it probably reaches a real or unreachable endpoint and blocks until a network timeout before its message appears. Run lets steps go on for 60 seconds, and the outer join waits 90 seconds. Those large numbers were likely chosen to absorb that wait. I'll have setup write a TestEnvironment.txt under INS/fenmevik on the test drive. It points the check at localhost:1 with path /update/fenmevik. A closed loopback port refuses the connection at once, so the network message shows right away. That is better than raising the timeouts further or adding a flag to skip the check. The check still runs and shows its message, so the tests still cover that path. I still need to confirm how the app reads this file: host on the first line, path on the second.

Once the wait is gone I can cut the limits. The timer failure goes to 30 seconds, the thread join to 45 seconds, and the summary comment must say 30 s to match. The join has to stay above the in-thread timeout, so a stall reports through the TimeoutException rather than through the "hung" assertion. One edge case: if a machine has something listening on port 1, the check would behave differently. That is unlikely. The tests should pin down that the update message appears quickly and every scenario finishes within 30 seconds.